The "Nastavit" button on the settings tab has the control name "btnNastavitBody", which is the name of a different button. Lookups by name, such as the UI tests that press buttons by name, can hit the wrong control or confuse the two. Give the settings button its own name. Also rename the receiver-count value-changed handler so it says which control it serves.

On the settings tab, the button held in btnNastavitNastaveni is created with its Name set to "btnNastavitBody". That name probably belongs to the button that confirms the points, so two controls share one name. Anything that finds controls by name, such as Controls.Find or the test helper Stiskni, which looks inside a tab page, works only while the names are unique or the search stays inside one tab. The settings test presses "btnNastavitBody" on tabPageNastaveni. That relies on the search staying inside the tab, and it reads as if it were pressing the points button. I will set the Name to "btnNastavitNastaveni" to match the variable. The test has to change to press "btnNastavitNastaveni" as well, and it should still check that Globals.s_odch_difference and s_odch_prijimace take the values typed in.

While I'm here, the ValueChanged handler for numUpDownBoxPocetPrijimacu is called btnValueChanged_Click. It is not a button and not a click. I'll rename it numUpDownBoxPocetPrijimacu_ValueChanged and update the subscription. The handler body stays the same: it still reads pocetBodu from the control. The handler is protected, so I still need to check that nothing else refers to the old method name, and that no other code looks up the settings button by the old string.